The time-filter reply (PKS_ZC_TIME_FILTER) cannot be sent with the values the server actually uses. Its serializer only recognises FILTER_ON, FILTER_OFF and DATE_TYPE for the filter type and SUCCESS and FAIL for the result. The enum's declared wire values are different: DAY 0, WEEK 1, DAY_OF_WEEK 2 for the filter type, and OK 0, ERROR 1 for the result. The serializer should accept the real members and put them on the wire under those numbers, so clients decode what was meant. The stray enum members are being dropped, so the serializer must stop depending on them.

The hand-written writer for PKS_ZC_TIME_FILTER compares the FilterType against fixed members and writes a fixed wire number for each one. FILTER_ON goes out as 0, FILTER_OFF as 1 and DATE_TYPE as 2. For RESULT, SUCCESS goes out as 0 and FAIL as 1, and any other value throws. In the enum, though, FILTER_ON, FILTER_OFF and DATE_TYPE are declared as 5, 4 and 3, and SUCCESS and FAIL as 3 and 2. Meanwhile DAY, WEEK, DAY_OF_WEEK, OK and ERROR carry the ProtoEnum values 0, 1, 2, 0 and 1. The real members are not matched by any branch. OK and ERROR definitely throw. The filter-type members probably fall into the same throwing path, since the comment says each member needs its own branch. The outcome is that a genuine reply either fails to serialize or goes out as a number that means something else to the client.

The enum is being reduced to the members the protocol declares, so the old names will no longer exist and the writer has to change regardless. I want the branches to map DAY to 0, WEEK to 1 and DAY_OF_WEEK to 2, and OK to 0 and ERROR to 1. These match the ProtoEnum attributes exactly. One option is to write the enum's underlying integer directly. I am keeping the explicit per-member branches instead. The surrounding comment says this writer deliberately fixes wire numbers independent of enum layout, and the sibling writers in this set (ITEM_UNRAVEL, ITEM_USE, PET_REINCARNATION and the rest) follow the same explicit-mapping style. The comments above each block also need to name the new members so they keep describing the code truthfully.

On edge cases, the throwing fallthrough for unknown values should stay as it is, so a stray integer cast to either enum is still rejected rather than silently written. I should also check whether a matching reader or a switch-based writer for PKS_ZC_TIME_FILTER exists elsewhere. If it does, it needs the same mapping so that reads and writes agree. Any code that still references FILTER_ON, DATE_TYPE, SUCCESS or FAIL on this message will stop compiling once the members go, and needs a look.

A test should pin each FilterType member to its byte on field 1, and OK and ERROR to 0 and 1 on field 2. It should also confirm that an out-of-range cast value for either enum throws during serialization. A round-trip through the reader, if one exists, would confirm both sides agree.